The AI nations' list of controlled areas drifts away from the real board state. When a nation moves its stack, wins or loses an attack, or places a new unit on an empty area, the board changes but the nation's own list does not. As a result, the win check can declare a nation the winner on stale data. After one winner is announced and the window closes, the loop keeps going and can announce a second winner. A nation with nothing left under its control can also crash on reinforcement. Each nation's controlled list should stay in step with the board, and only one winner should ever be announced.

Right now each AI nation keeps a `units` dictionary and a `controlled` list. In the turn logic only `units` and the `areas.areas` entries change when a stack moves. On a successful attack, the whole stack goes to `con` and the source area is cleared. On a failed attack, the source area is zeroed and its key comes out of `units`. On a move into no-man's-land, the stack moves across. When a new unit is placed, `areas.areas[ar]` gets one unit and an owner. In none of these cases does `controlled` change. The win test reads `controlled` alone, using `areas.regions[n.goal].All(n.controlled.Contains)`, so it judges victory from a list that no longer matches the map.

The fix is to change `controlled` at the same points where `units` changes. Each move adds `con` and removes `un.Key`. A lost battle removes `un.Key`. A placement adds `ar`. I could have rebuilt `controlled` from `areas.areas` by controller name before the win check. But the code already does its bookkeeping step by step through `units`, so matching that pattern is the smaller change. One catch: the `n.units.Add(ar, 1)` call is wrapped in a try because the key may already exist. A plain `controlled.Add(ar)` there could put a duplicate into the list. That needs a look, though duplicates don't break the `Contains`-based win check.

The no-man's-land branch fires as an `else` with only a coin flip and `moved == false`. It never checks that the target really has no owner, so it could overwrite another nation's area without a fight. I'll require `areas.areas[con].controller == null` there, so the branch means what its comment says. Once lost battles take areas out of `controlled`, the list can be empty. The reinforcement branch calls `Random().Next(0, n.controlled.Count)` and then indexes the list, which fails on an empty list, so it needs a `Count > 0` guard. In the win loop, `this.Close()` doesn't stop the `foreach`, so I'll return right after the first winner is announced.

Tests should check a few things. After an attack win or a move, `controlled` should hold the target and not the source. After a lost attack, the source should be gone. A nation with no areas should get through reinforcement without an exception. If two nations meet the win test in the same pass, only the first should be announced.